PanesStyleSelector in the shell ignores its DocumentStyle property. Every non-tool pane falls through to the base StyleSelector, so document panes never get the style assigned in XAML. Documents should use DocumentStyle when one is set and keep the current behaviour when it is not.

Right now SelectStyle returns ToolStyle when the item is an ITool. For any other item it returns base.SelectStyle(item, container). DocumentStyle already exists on the class, since the line count above the method body does not change, but nothing reads it. Whatever a consumer assigns to it in the AvalonDock layout has no effect, and documents get the base selector's result, which is probably null. The summary comment describes this fallthrough, so I also need to update that comment to match the new behaviour.

The smallest fix is to return this.DocumentStyle for non-tool items and null-coalesce to base.SelectStyle. If I returned DocumentStyle on its own, a selector with no DocumentStyle configured would start returning null instead of whatever the base selector gives. The coalesce keeps that case exactly as it is today. The ITool check stays first, so tools still get ToolStyle even when DocumentStyle is set.

Tests should cover three cases. A non-tool item with DocumentStyle set gets that style. A non-tool item without DocumentStyle gets the base result. An ITool item gets ToolStyle whatever DocumentStyle is.